On the audit admin page, the collection of filter dropdowns is rebuilt again and again: once per filter column when the lists are filled on first load, and twice per column when a search query is assembled. I want it built once per pass, so the code is tidier and avoids needless repeated work, with filtering behaving exactly as it does today.

Right now both Page_Load and Search loop over FilterColumns and call Filters() inside the loop body each time they need the dropdown at index i. In Search that means up to two calls per column: one to test SelectedValue and, when it is not empty, one to pass it to AddWithValue. Filters() probably builds a fresh array of the list controls on every call, so this repeats allocation for no reason, and it reads as though the set of filters could change between iterations. I'll take Filters() once into a local before each loop and index that instead.

I'd rather not cache the array in a field. A local in each method keeps the lifetime obvious and avoids asking when the controls are ready during the page lifecycle. The loops still run to FilterColumns.Length - 1 and index the lists in parallel, so Filters() must still return at least as many entries as there are columns, as it already must. A test should confirm that every filter dropdown is still filled on first load. It should also confirm that selecting values produces the same WHERE clauses and parameters as before, and that filters left empty are skipped.